On the key import screen, choosing "X.509 private key" and picking a .pfx file does nothing. The file path fills in, but no key reaches the key store and no message appears. Users with a certificate and private key in a PKCS#12 file cannot bring that key pair in to encrypt and decrypt with it.

The wanted behaviour:
- Picking such a file imports it as a full key pair, opened with the X.509 private key password the user typed.
- The user must enter that password before a file can be picked.
- A wrong password gives a clear error.
- A file that is not an X.509 private key file gives a clear error.
- Importing the same file twice does not leave duplicate keys.

Right now `BtnLocateKeys_Click` always opens the dialog with `KeyFileFilter`, which lists OpenPGP extensions and all files, and copies the chosen path into `txtImportPGP`. Then, when `rbX509PrivateKey` is checked, it returns at once. The comment there says how an X.509 private key is imported is not told, and only its path is taken. So the radio button and the `txtX509PrivateKeyPassword` box look wired up, but they are dead ends.

I'll send the X.509 case through the existing `ImportKeys` callback rather than giving it a handler of its own. That way it shares whatever `ImportKeys` already does for success messages, the key list and exception handling. The store's `ImportPkcs12(input, password)` returns a single key, while the lambda returns a collection, so I wrap the result in a one-element array. A few smaller pieces go with it:
- When the X.509 option is chosen, the dialog filter should offer *.pfx and *.p12.
- An empty password should stop the flow before the dialog opens. It shows an asterisk message box and puts focus back in the password box.
- The early return goes away.

For errors, I add a `WrongPasswordException` catch to `ImportKeys` that shows the "wrong password" text. I'm placing it before the `PGPException` catch, since it is probably a subclass and would otherwise be swallowed by the general handler.

Several things still need a look. A garbage file has to produce a message beginning "The file is not an X.509 private key file", so I need to check which exception `ImportPkcs12` throws for non-PKCS#12 data and whether that text is already produced. I also need to confirm that importing the same pfx a second time does not add a second key and still reports the key as imported. Both probably depend on how `ImportKeys` and the store treat existing keys.

The test should build a real certificate with `X509CertificateGenerator` and write it out as a pfx. It then tries the following, counting store keys once before the steps:
- With a wrong password, it expects the exact wrong-password text.
- With a non-pfx file, it expects the "not an X.509 private key file" prefix and an unchanged key count.
- With the right password, imported twice, it expects the imported message for "Cert Person <cert@example.com>" and exactly one more key.

It should also check that the key list shows the key as a "Pair". Finally it encrypts a string to that key and decrypts it with the pfx password, which proves the private half came in usable under that password.